Documents opened through our Word wrapper are not cleaned up properly. Word is told to quit before the document wrappers are disposed, so those documents can no longer be closed. A document opened under a relative path or a name is never removed from the open-documents dictionary when it closes. Both documents and Word should shut down cleanly, however a document was opened.

In WordApplication's dispose path, I restore the printer and then call `_wordApp.Quit(false)`. Only after that do I dispose `_openDocuments`. The document wrappers then try to close documents in a Word instance that has already gone away. I'll move the quit after the dictionary disposal. Each wrapper then closes its own document while Word is still alive, and quitting without saving afterwards still covers anything left open. The printer restore stays first.

The second problem is in DocumentsDictionary.HandleDocumentClosed. It removes the entry by `e.FileName`, which only works when the key is that exact string. Entries are keyed by whatever path or name the document was opened under, and Word's full name can differ from it, for example a relative model path in the mail-merge test, or a document saved under a new name such as the copy in the WordDocument test. I could normalise keys to full paths, but a document passed in by name has no path to normalise. So I'll look up the entry whose value is the sender itself by reference and remove that key, and update the class summary to match. The linear scan is acceptable for a handful of documents.

Tests should check that closing a saved-as document reports the new name and leaves zero active documents. They should also check that a relatively opened model gets cleaned up. The SetInteropWordDocument fix elsewhere, which stops disposing the wrapper immediately, relies on this cleanup working.